UISlicedSprite's colour-fill and border-size code carries needless clutter: a colour is copied to a second local before filling the array, and the border fields are explicitly cast to float before scaling. Tidy this so it reads plainly, with identical visual output for sliced sprites.

In the colour routine, after the optional premultiply of r, g and b by alpha, the code copies col into col2 and then writes col2 into every slot of dest. Color is a value type and col is not touched inside the loop, so the copy does nothing. I'll drop col2 and write col directly. The premultiply branch still runs first, so each entry gets the same value as before.

In the border block, borderTop, borderBottom, borderRight and borderLeft are each cast to float and then multiplied by spriteHeight or spriteWidth. The cast only matters if those fields are not already float. I still need to check their declared type: if they were integers, removing the cast still compiles and keeps the same behaviour, because multiplying by the float spriteHeight or spriteWidth promotes them to float, so this edit does not rely on them being floats. The local names shadowing the fields via this stay as they are. A test should check that vertex colours, with and without premultiply, and border positions match what the current code produces.